The validation in this numeric text box counts decimal points in the entered text using a local variable named `val_009`. The name says nothing about its purpose, which makes the check hard to read and maintain. It should have a meaningful name, and behaviour should stay exactly the same.

The code enumerates the characters of the trimmed `Text` and increments `val_009` each time a character equals ".". Only when that count is exactly 1 and `decimal.TryParse` succeeds does it round the value and compare it against `NumDigits` and `Maximum`. So the variable is a dot counter, and the opaque name hides that the branch deals only with input containing exactly one decimal point. Renaming it to `dotCount` makes the condition `dotCount == 1` read as it is meant.

This is purely a rename inside one method. The enumeration, the increment, the `== 1` comparison and the rounding logic all stay as they are. I am not restructuring the loop, for example with LINQ `Count`, because that would risk changing behaviour in a change that is only about readability. The variable is local, so no other code is affected. Existing tests for inputs with zero, one or several dots should pass unchanged.